Looking down to pause the game is meant to act once, when the head first tips past the look-down threshold. Today it keeps firing for as long as the head stays down. A player who closes the pause menu while still looking down gets it reopened straight away.

The look-down check compares _lookDownRot against m_LookDownPauseThreshold alongside the current head pitch from the CardboardHead or Cardboard.SDK.HeadRotation. Nothing ever writes _lookDownRot, so it stays 0. The "previous" half of the test is then a constant. With the threshold probably set so that 0 passes it, the method returns true on every frame the current pitch is past the threshold. That makes it a level check, not an edge check. I considered adding a separate "already triggered" flag, but _lookDownRot already exists for this purpose. It only needs to be filled in. So after the comparison I store rot.x in it, and the method becomes true only on the frame the pitch crosses the threshold. On the first check _lookDownRot is still 0, so a head that starts already down fires once, which is fine. The value updates only when the method actually gets past its early exit. I still need to look at whether that leaves it stale after a pause.

The play test should pin this down. With the head still looking down, pressing O and waiting must leave the VR menu and VRHUD closed. The head is returned to level only afterwards.